The build controller and the build-menu UI scripts carry confusing and leftover names that make the code harder to read and maintain. The controller keeps a string field holding "Not Enough Building Recources" and a GameObject field that seem to be used nowhere. The field that clears the message text is called `noname`, and the field that holds the tagged selected-build UI object is called `ControlText` even though it is not a text. The UI scripts' icon loops use variables named `VARIABLE` and `SetItemIcon`. I want names that say what these things are, and the dead fields gone. Behaviour must stay exactly the same.

Today the controller has four private fields that get in the way of reading it. `ItemName` holds the string "Not Enough Building Recources". `noname` is an empty string, and every cancel path writes it into the Text component on the object tagged "messagetext". `ControlText` receives the result of `GameObject.FindWithTag("EbsSelectedUIPrefab")` on each mode-key release. `CheckUi` is a GameObject. Of these, only `noname` and `ControlText` appear in the method bodies I am touching. `ItemName` and `CheckUi` look like leftovers.

The trouble is purely about names. `ControlText` suggests a text label. In fact it is the selected build UI object, and the code probes it for `SurvivaBuildUI`, `WoodBuildUI`, `StoneBuildUi` and `FurnitureBuildUI` and calls `LetsUpdate` on each one found. `noname` says nothing about its job, which is to blank the on-screen message. I will rename them to `SelectedBuildUI` and `emptyMessage`. These names match what the surrounding comments already describe. Before I delete `ItemName` and `CheckUi`, I will search the whole class for any other reference. They are declared without an access modifier, so they are private, and nothing outside this class can depend on them. If the search finds a use, that field stays.

I am not changing the public fields. `SelectedPrefabsurv`, `woodUI` and `EbsUIWoodBuild` may be wired up in scenes or prefabs through the inspector, and renaming them would drop those assignments. The fields I rename are private and carry no serialization attribute, so they hold no inspector data. Renaming them should therefore not touch any scene.

The rename must cover every use. `SelectedBuildUI` appears in both the placement-mode and destruction-mode branches, each with four component checks and four `LetsUpdate` calls. `emptyMessage` is used in three places: the cancel-key handler, `cancelthis`, and `cancelpreviews`. A missed use would fail to compile, so the compiler will catch any miss. I am deliberately leaving the branch structure alone. The order of the component checks, the repeated `FindWithTag` lookup, and the fact that each UI type is tested on its own all stay as they are.

The same naming problem shows up in the UI scripts. `WoodBuildUI` uses `SetItemIcon` as a foreach variable, which reads like a method name. `SurvivaBuildUI` and `StoneBuildUi` use `VARIABLE`. I will rename these to `itemIcon` and `itemImage`. This touches only the loop variable. Each loop body still hides the current entry and then sets one fixed index active. The fixed index, the `Resources.text` strings and the prefab-name comparisons all stay as they are. With an empty array the body still never runs. I should check whether `FurnitureBuildUI` and the rest of each file use the same pattern, so the naming ends up consistent.

A test should confirm that behaviour is unchanged. Releasing the placement or destruction mode key should still call `LetsUpdate` on every build-UI component attached to the tagged object. After `cancelthis`, `cancelpreviews` or the cancel key, the message Text should read as an empty string. For each selected-prefab label, the UI scripts should still leave exactly the expected icon active and show the same resource text. Beyond that, a clean compile and an unchanged scene are the main proof.